When a server search is still running and the form is closed, or a new search is started, the old search's callback can still reach the form. It then fails on a disposed form or overwrites the results and controls of the newer search. Late callbacks should be dropped quietly.

Today the delegate passed to searchThread.Start always calls this.BeginInvoke and then updates the cursor, controls and results on the UI thread. There are two problems. First, if the form is disposed or its handle is gone, BeginInvoke throws InvalidOperationException on the search thread. Second, searchThread is a field that a new search reassigns. A callback from an earlier search still runs its UI update, and when it arrives with finished true it restores the busy cursor and controls even though the current search is still running.

I capture the thread as currentThread before Start. Inside the marshalled delegate I compare it with the searchThread field and return if they differ. That check runs on the UI thread, so it sees the latest assignment. Before posting, I bail out if IsDisposed is set or IsHandleCreated is false. Disposal can still happen between that check and BeginInvoke, so I also catch InvalidOperationException around the call rather than relying on the check alone.

Tests should cover closing the form mid-search with no exception, and starting a second search before the first finishes, so that the first one's completion leaves the UI untouched.